The ShowFps component spells out every Unity type and static with the full UnityEngine prefix: MonoBehaviour, GUIText, Time, GameObject, HideFlags, Vector2, Vector3, Mathf and the ExecuteInEditMode attribute. This makes a small script noisy and harder to read. It also doesn't match the usual C# Unity style that the rest of the project's scripts are moving to. The request is to tidy the file so Unity types read by their short names. The FPS display, its timing and its text formatting must stay exactly as they are.

Today ShowFps names everything through the UnityEngine namespace, from the ExecuteInEditMode attribute and MonoBehaviour base down to Time.realtimeSinceStartup, the hidden GameObject carrying a GUIText, HideFlags.HideAndDontSave, the Vector3 position, the Vector2 pixel offset and Mathf.Max. The file only imports System, which it needs for the Type array passed to the GameObject constructor. The problem is readability, not behaviour. The same cleanup is going through the other behaviour scripts, such as DestroyObject, EnemyArea and Click_Menu, so this one should match them.

I'll add a UnityEngine using directive and drop the prefix everywhere. The alternative is an alias such as "using UE = UnityEngine". That would only trade one prefix for another and wouldn't match the sibling files, so a plain import is better. I keep the System import because Type is still used.

I need to check for name clashes before relying on short names. The one I can think of is Object: System and UnityEngine both define it. This file never uses it, so importing both namespaces is fine here. Names like Time, Mathf, GUIText and HideFlags probably don't collide with anything in System, but the compiler will confirm that.

Nothing else in the file should change. The updateInterval check, frames counting, the frames-over-elapsed-time calculation, the 0.00001 floor in Mathf.Max, and the "f1"ms / "f2"FPS text all stay the same, as do the comments. There's no logic to unit test. The check is that the project compiles with the new import. After that, I'd confirm once in the editor that the hidden "FPS Display" object still appears at the same offset and shows the same ms and FPS readout.